The strike and spare-output durations are converted to milliseconds with a cast on the raw time value. The cast looks like it guards the whole product but only touches the operand, and it seems redundant. The expression should be simpler, with unchanged behaviour.

In the command handler, the strike time goes to `accessPointPeripherals.SetStrike` as `(int)command.StrikeTime * 1000 * 60` when `StrikeTimeInMinutes` is set, and as `(int)command.StrikeTime * 1000` otherwise. The spare output does the same with `OutputTime`, `OutputTimeInMinutes` and `SetSpareOutput`. Because of precedence, the cast binds only to the time field, not to the result. A reader could take it as an overflow guard on the millisecond value, which it is not. If the field is already an int, or a smaller integer type that C# promotes to int in arithmetic, the cast does nothing. I drop it in all four places and leave the minute/second branching and the multipliers as they are.

I still need to check the declared types of `StrikeTime` and `OutputTime`, and the parameter types of `SetStrike` and `SetSpareOutput`. If a field is wider or unsigned, the product type changes, and the call may fail to compile or pick a different overload. A test should pin down that 3 minutes yields 180000 ms and 3 seconds yields 3000 ms, as the existing comment says, for both outputs.